The edit controllers, VerkoopFactuurDocumentTypeEditController among them, still take a separate UserHelper and SystemHelper through their injection constructor. The base edit controller should instead receive a single GlobalSettings object, so that every derived controller is built the same way and callers pass one settings object rather than two helpers.

Right now VerkoopFactuurDocumentTypeEditController has an injection constructor taking BaseRepository, UserHelper and SystemHelper and passing all three to its base. It also has a using for Dordarel.NET.DataLayer.Common, probably only because that is where those two helper types come from. The base edit controller's constructor is moving to BaseRepository plus Dordarel.NET.SystemDataContracts.GlobalSettings, so this old signature will no longer compile. I'm making the same change in the sibling controllers: AankoopFactuurDocumentType, BTWcodeVoeten, Boekjaar, ArtikelGroep, FactuurTekst and the others.

The fix is to make this constructor take GlobalSettings and forward it to the base. I use the fully qualified name to match the siblings and to avoid clashing with any other type called GlobalSettings. That makes the DataLayer.Common using unnecessary, but I should confirm nothing else in this file still relies on it. The parameterless constructor stays as it is. I still need to find the callers, probably factories or tests, that build this controller with the helpers and update them. A test should check that the controller can be constructed from a repository and a GlobalSettings object, and that the base receives both.